On a tablet, a user can delete a product from the catalogue tree: switch the product view, show folders, open a product's menu and confirm the delete. We need assurance that the deleted product really disappears. It should be gone from the screen and from the saved product database file, while the other products stay in the file.

I want to pin down the tablet's catalogue-tree delete flow from start to finish. The script turns on products and the all-products button, taps product_view_switch, and opens the folder view through the action_show_folder menu. It then taps the second item's menuImageView, picks action_delete and confirms with button1. That item should be "Sample Tile". Checking the screen alone is not enough. The list could drop the row while the stored catalogue still holds it, so the product would come back on the next load.

The test will run with tablet: true. It checks that the last screen no longer contains "Sample Tile". Then it opens the single file under files/valvolio.corp/Profiles/Product Database as a zip and reads its _serialized_content.xml entry. "Sample Carpet" must still be there and "Sample Tile" must be gone. Keeping the carpet check guards against a save that empties the whole catalogue. Using Single() also guards against the delete writing a second file.